Three problems in battle mode need fixing, and the flow tests should cover them. A turret keeps firing at a star after it has left the turret's range. The turret colour is written onto the shared projectile prefab rather than onto the shot that was fired. Healing a cell can log an ArgumentOutOfRangeException when there are no inactive enemy cells left to reactivate, and the test currently accepts that. After the fix, turrets should stop firing once nothing is in range and each shot should carry the colour itself. The heal case should log no exception.

The turret flow test checks that a shot appears, aims ahead of the star and disappears. It says nothing about colour and nothing about what happens after the target leaves. Meanwhile findNearestTarget keeps the old nearestTarget when the overlap circle finds nothing, so spawnProjectile keeps firing at a star that is out of range. spawnProjectile also sets the colour on turretProjectile, the prefab, so the instance only gets the colour indirectly and the prefab is changed for good. The heal test expects exactly one ArgumentOutOfRangeException, which records the old behaviour of indexing an empty inactive list.

I am fixing the turret by clearing nearestTarget at the start of findNearestTarget and by colouring _projectileInstance. The reactivation loop will stop when inactive is empty. The tests then need to say what is correct. For the shot, I assert that the instance's SpriteRenderer has turret.Color and that the prefab's does not. That catches a regression back to painting the prefab.

For the range case I spawn a star at 1.8 times the turret position, which the test assumes is within range. I destroy every other enemy, any leftover TurretShot clones and the spawner, so nothing else can become a target. Then I step twice, because the target is found after the shot and is only used on a later frame. After that I stop the star's movement and place it at 4 times the turret position, which is far outside range, so it cannot drift back in. After 100 steps, any earlier shot should probably be gone and no new one should exist. The heal test's expected count becomes 0. The Linq calls Last and Where probably need the System.Linq import; I still need to check that.